The screener panel misbehaves in two ways. When the connection list is refreshed, the connection the user had chosen is not kept, even when it is still connected and allowed for the screener. Separately, when one indicator appears in more than one condition, or on both sides of one condition, collecting indicators fails on a duplicate key. The chosen connection should survive a refresh, and a repeated indicator should be collected once without an error.

In the connection refresh I clear `selectConnectionController.SelectedItem` to null on purpose, so that the later assignment counts as a change and reloads operands even for the same connection. Only after that do I check `SelectedConnectionId` to restore the old choice. `SelectedConnectionId` probably reads from the controller's selected item, so by then it is likely already empty and the restore branch never runs. I still need to confirm how that property is backed. The fix is to read the id into a local before clearing, then use that local both for the emptiness check and for the `FirstOrDefault` match against the new items. I keep the clear-to-null step, since the reload depends on it. If the old id is not in the new list, `selectedItem` is null and the existing fallback applies.

For indicator collection, `indicatorInfos.Add` throws when a key is already present. The comment there says the code relies on each lookup returning a distinct `IndicatorInfo`, but the failure suggests the same instance comes back when an indicator is reused. Using `TryAdd` keeps the first entry and quietly skips repeats. That is acceptable only if the settings for the same info are the same each time, which is probably true but worth checking. I'd rather keep one entry than key by position, because the dictionary is probably consumed per distinct indicator. Tests should cover keeping the selection across a refresh, and a rule that uses one indicator twice.